The persistent list classes keep declaring throwaway locals only to return them on the next line, as in GetRange building a list and the value-type indexer computing a result. This adds noise for readers. I want those methods to return directly, with no change in behaviour.

In the value-type persistent list, GetRange copies the range through DataProvider.CopyListRange, then assigns a new ValueTypePersistentList to a local "list" and returns it. The indexer getter reads the item with RetrieveListItem and stores either the cast item.Value or default(TType) in "retValue" before returning. Neither local does anything beyond passing the value along, so I return the expressions directly. The sibling list for BlobPart items gets the same cleanup in its indexer, Add, Insert, and Contains. It also drops TupleList locals that are set to null and then assigned later.

This is only a refactor. The null check that falls back to default(TType) stays, along with the comment that a missing item reads as 0 for int. The CopyListRange call order also stays. Existing tests should still pass: a missing index should return default, and GetRange should return a list bound to the new collection id with the copied items.